Three test classes, EmotionPuzzleTests, SurroundingsTests and LevelTests, each carry their own private copy of the same one-line helper. It reads the fear, anger and happiness levels off EmotionSliderControl as a tuple. Keeping three identical copies invites drift: if the slider's static fields change, all three must be found and fixed. I want one shared way to read the current emotion levels that every test class uses. The assertions should stay exactly as they are today, and the tests should check the same tuples in the same order.

Right now each of these test classes starts with a private static Levels() method. It returns a tuple of EmotionSliderControl.fearLevel, angerLevel and happinessLevel, in that order, and the three copies are character-for-character the same. The assertions then compare that tuple against literals such as (1, 1, 1), (0, 0, 2) or (2, 2, 0). In LevelTests it is also checked for membership in an array of allowed outcomes with Assert.Contains.

Nothing is broken. The problem is duplication: the tuple order and the field names live in three places. The test project already has a shared static Scene class that the tests use for Run and Player, so it is the natural home for the helper. I'll add a public static Levels() there with the same body and the same (fear, anger, happiness) order. Keeping that order exactly matters, because every literal in the assertions depends on it.

I could have put it on Level1Scene or on EmotionSliderControl itself. Level1Scene is an instance-based test fixture, and a static read of global slider state doesn't belong on an instance. Putting it on the production slider class would add API only for tests. Scene is already the static grab-bag the tests call into, so Scene.Levels() reads naturally next to Scene.Run.

Next I delete the private copy in each of the three classes and point every call at Scene.Levels(). That covers the equality and inequality checks in EmotionPuzzleTests, including the 200-iteration loop that asserts an action changes the levels away from (1, 1, 1). It also covers the landing checks in SurroundingsTests and the two LevelTests asserts. I should search the rest of the test project for any other local Levels() helpers or inline reads of the three fields and fold them in too. Leaving the private copies in place would compile, since the private member would shadow nothing. It would just defeat the point.

No behaviour changes, so no new test is needed. The existing suite is the check: every assertion should still pass with the same expected tuples. The helper reads static fields, so the results still depend on the tests resetting state, for example through Level1Manager.SetEmotions, exactly as they do now.